The host class spells out System.ServiceModel.ServiceHost in full in every place it declares, creates or takes a service host: the three child host fields, the three constructions during startup and the parameter of CloseServiceHost. This makes the startup and shutdown code noisier than the rest of the file and harder to scan. Please refer to the type by its short name throughout, with no change in behaviour.

Today the directory, state and queue hosts are declared and built with the fully qualified System.ServiceModel.ServiceHost. That includes the constructions that wrap new Directory(_directory), MakeStateService() and MakeQueueService(). CloseServiceHost takes the same long type. Nothing about this affects runtime. It is only repetition that clutters the try blocks around each Open call and the close helper. I will switch every occurrence to plain ServiceHost so the declarations sit alongside ServiceHostInfo[] _serviceHosts in the same style. I will not introduce an alias, because an alias would just add another name for readers to resolve.

The short name only works if it binds to the WCF type. I need to confirm that the file imports System.ServiceModel, and add that import if it is missing. The main risk is name lookup inside namespace Flower.Services.Host. If any type or nested namespace called ServiceHost exists in the enclosing Flower namespaces or in another imported namespace, it would shadow the WCF type or make the name ambiguous. The full qualification may have been there for that reason, so I will check before relying on it. CloseServiceHost's null check and its abort-on-faulted handling stay exactly as they are. There is no new behaviour to test. A clean build is the real check that ServiceHost resolves to System.ServiceModel.ServiceHost, and the existing start and stop paths should behave the same as before.